Event names exchanged over the IPC channel with the Electron side, such as "COMMAND_FAILING", "COMMAND_PASSING" and "AUTO_UPDATE", are hard-coded string literals scattered across several files. A typo in any one of them silently breaks messaging. These names should be defined once and shared everywhere they are used.

In this file, Success and Fail call Program.IPC.SendEvent with the literals "COMMAND_PASSING" and "COMMAND_FAILING", and the missing-command branch sends "COMMAND_FAILING" again. The same names are repeated elsewhere. The IPC dispatcher switches on "COMMAND", "enable-auto-update", "disable-auto-update", "change-AU-interval" and "force-start-auto-update", and the auto-update code passes "AUTO_UPDATE" to ElectronIPC. The dispatcher matches names case-sensitively and silently ignores unknown ones, so a misspelled literal goes unnoticed. I am putting them in a static KnownEvents class in a new evtazo.models namespace and adding that using directive to each consumer.

The values have to be const strings, not static readonly, because the dispatcher uses them as case labels. Each constant must keep the exact current text, including the mixed case in "change-AU-interval", or the Electron side stops matching. The constant names, such as ENABLE_AU, may differ from their values. A test should check that every constant equals the string the Electron side expects.